The Dynamics AX connector still filters operation inputs by the old runtime-mode enums, so inputs configured to be left out are judged against the old values. Table operations and static method calls should skip exactly the inputs whose runtime value is set to ignore under the engine's current runtime-mode model. Without that, steps built in the Studio may pass unwanted arguments to AX.

Right now the table-record path and the static-method path both filter operation.Inputs with Mode != AccessMode.Ignore. The runtime configuration's Mode now comes from the engine's variable model as RuntimeMode, and the new connector tests build their configurations with RuntimeMode.Mapping and RuntimeMode.Ignore. The comparison has to use RuntimeMode.Ignore, so I need to import ElbeRix.Flow.Engine.Model.Variables. The query service is moving the same way, to RuntimeMode.NotSet, so I'm keeping the AX calls in step with it rather than mapping between the old and new enums at the edge.

For the static method call, the argument sequence is currently a lazy Select. I'll materialize it with ToArray(). The call then gets a concrete argument list, and every GetRuntimeValue runs against trinketSpace before the call, not when the callee happens to enumerate. The method signature it passes into probably still needs a look to confirm it accepts an array. A test should check that unmapped inputs left on Ignore are dropped from both set_Field and the static call, and that mapped inputs reach AX in declaration order.